The test project has two separate copies of the code that launches the built player as a child process. Each copy feeds the player commands on stdin, gives it a save file and a free port, waits for it to exit and returns what it printed. The hero test keeps its own copy, and that copy differs from the developer tests' version only in small ways. The two can drift apart and leave the player tests launching the player inconsistently. I want a single way to run the built player, used by every player test, so launch behaviour and failure reporting stay identical everywhere.

In this test class, the hero test has a private RunPlayer. It starts "dotnet" on Player.dll with a fixed argument list: --debug, --seed 1, --port 0, and --prefs pointing at the class's own prefs file. It writes the commands to stdin and closes it, then reads stdout. It asserts that the process ends within 120000 ms and exits with 0, putting stdout and stderr into the failure message. The developer tests already have an almost identical RunPlayer that takes extra args and builds the prefs path from its own folder. The duplication is why System.Diagnostics is imported here at all.

Rather than keep both, I am turning the developer tests' runner into an internal static RunBuiltPlayer that takes the prefs path, the input and any extra args. Its instance RunPlayer becomes a thin wrapper around it. The hero test then calls DeveloperTests.RunBuiltPlayer with its prefs, "--debug", "--seed", "1". That allows deleting the private method and the System.Diagnostics import. I prefer this over making this class the owner, because the developer version already takes variable args.

Argument order changes slightly: the extra args come first, then --prefs and --port 0. That should not matter to the player, but it is worth checking. I also want to confirm that the shared runner keeps the same timeout and exit-code assertions. The existing hero assertions stay as they are and are what should pin this down. Gold must read 67, the stage numerator after "> wait 10" must be 6, and the output must contain no "Exception".